On the immunization screen, two things go wrong. Saved vaccine records can be typed over even though edits to them never get stored. An edit still open in the current row is lost when Save is pressed. Saved records should not be editable, new rows should still accept typing, and Save should keep every pending edit.

At load, the form sets the grid's headers and makes only the Qty column read-only. Saved records stay editable, yet ImmuneManager offers no update, so anything typed into an old record is quietly thrown away. I want every row that exists after binding to be read-only. Rows added afterwards, such as the one from btnAddNew_Click, should stay typable. So I set ReadOnly per DataGridViewRow right after the load rather than making the grid or its columns read-only.

On save, dgvImmune.EndEdit() commits the cell to the DataRowView, but the view's row edit can still be open. The DataRow then does not yet show Added or Modified. Calling BindingContext[dt].EndCurrentEdit() closes it. The exam, remind, morning-check and financial forms have the same gap and need the same call. The tests should check that after adding a row the read-only flags are true for the saved row and false for the new one, and that an open BeginEdit change to 身高 survives a second save.